When one record in WrapperProjectDataIn fails to write, ToBinary still returns a block. That block has the full record count at its head but is missing data, so it no longer parses cleanly. ToBinary should return null whenever any record fails to write, so callers never get a malformed block.

Right now ToBinary writes m_data.Count first and then calls Write on each record, ignoring its boolean result. If a record's Write returns false, the loop keeps going and the method still returns the buffer. The leading count then claims more records than the stream actually holds, and the reader on the other side misreads the block. The only null today comes from the catch after an exception. I could remove failed records before writing the count, but that silently drops data. Returning null on the first failed Write matches how exceptions are already handled, and I'll update the comment on the final null to cover both cases.

On the read side, WrapperProjectDataOut.FromBinary should stop at the first record Read rejects rather than skipping it and continuing. After one bad record, the rest of the stream is probably misaligned anyway. Its summary comment needs the same correction. The test should add a record that cannot be written, here MakePosition(3, 12, null), and assert that ToBinary returns null.